Each of the DAL test classes carries its own private copy of the same helpers. These are a connection string aimed at a port where nothing listens, a random integer id generator, a short unique tag, and a routine that runs raw SQL for seeding. The copies have drifted. Timeouts, credentials, id ranges and tag lengths differ between them, and so do return shapes and whether parameters are bound or formatted in. The parking tests should use one shared, consistent set of these helpers like the other suites, so that failure-path and seeding behaviour are the same everywhere and fixes land in one place.

In ParkingTests I keep a private constant, BadCs. It points at 127.0.0.1 port 1 with a 2-second connect timeout, and the "retrieve fails" test passes it to the DAL methods that take a connection string. There is also a locked Random with a NewId function returning values from 100000 up to 2000000000. The Sql helper formats its arguments into the text with the invariant culture, then opens its own SqlConnection on Cs and returns ExecuteScalar. TicketsTests, G1Tests and G2RatesTests each hold their own versions of the same ideas. They use BadConnection, DeadConnection and DeadServer, and the timeouts vary between 2 and 3. Their id ranges start at 1000000, and G1 goes up to Integer.MaxValue. Some SQL runners return a scalar and one returns a DataTable.

The fix is to lean on one shared set of test helpers that every class can call unqualified: DeadConnection, NewId, NewTag, Scalar and Table. The other classes are being moved onto those same names. In this file the dead connection constant, the Random and NewId all go away. Anywhere in the file that still calls NewId will resolve to the shared one, so its range is whatever that helper defines. Probably none of these tests depend on ids below any particular bound, but that is worth a glance.

I keep the local Sql wrapper instead of rewriting every call site. Its signature takes format args, and many tests call it that way. So Sql stays, and it now just formats with InvariantCulture and hands the text to Scalar. That keeps the culture-stable formatting of numbers and dates, which matters for the seeded literals. Cs is still used by the helper that builds a caller's own closed connection, so it stays. Scalar probably uses its own default connection string rather than Cs. I should confirm both resolve to the same database, or seeded rows won't be visible to the DAL calls.

The failure test keeps its split. The swallowing retrieves, RetrieveCashTransactionByTicketNumber, RetrieveCashMachineActivity and RetrieveGuestTypes, must still return Nothing. RetrieveAreaThresholds, RetrieveAreas and IsDeviceInContractParkerAccessGroups must still throw. Only the connection string they receive changes. The shared DeadConnection must still refuse quickly. If its timeout is longer than BadCs's 2 seconds, this test gets slower but not wrong.

After the change the whole suite should still compile and pass unchanged in meaning. Imports of SqlClient may become unused here, but the connection-building helper probably still needs them, so I'll leave them. The existing Retrieves_AFailureGivesNothingWhereSwallowed_AndThrowsElsewhere test already pins down the dead-connection behaviour through the shared constant.